Saving or validating a resource record with a destination zone set fails: checking that the origin and destination zones differ does not work with the values these fields hold. The check should reject equal zones and accept different ones without failing.

The validation of `_GCConfiguracion` only reaches the zone comparison once `ZonaDestino` has a value. It then casts both `ZonaOrigen.Valor` and `ZonaDestino.Valor` with `as ParCombo` and compares their inner `.Valor`. If a field's `Valor` is probably the selected key itself and not a `ParCombo` wrapper, the cast gives null. Reading `.Valor` on that null throws, so the resource form cannot be validated while a destination zone is set. I want to compare the two `Valor` objects directly with `object.Equals`. That handles nulls on either side and compares boxed keys by value.

Before settling on this I need to confirm that nothing still puts a `ParCombo` into these fields. If something does, direct `Equals` would compare references unless `ParCombo` overrides equality. The error assignment and `flag = false` stay as they are. Other places that cast these zone fields to `ParCombo` probably need the same look. A test on the resource form should cover two cases: the same zone in origin and destination sets the error on `ZonaOrigen`, and different zones validate and save.